Importing a settings file that is missing one of its three sections (for example, no SettingLocalToRemote block) is not refused like a file missing a single element is. It should be rejected with the same "Wrong file type." message, and existing settings such as RemoteTableName should stay untouched.

ReadXML loads the picked file into an XDocument and loops over Descendants for SettingSQLProperties, SettingRemoteToLocal and SettingLocalToRemote. If a child element is missing inside a section, the read throws, so nothing is stored and the user sees the snackbar. If a whole section is absent, its foreach simply runs zero times and nothing throws. The import then goes on, and probably stores empty values for that section's settings, which blanks them.

I'll check all three sections up front with Any() right after loading, and throw an XmlException when one is missing. That way the failure takes the same path as a missing element, presumably reaching the same catch that shows the snackbar, and it happens before any loop runs. I'd rather not track a "seen" flag inside each loop, because the check has to come before anything is stored. Duplicate sections still resolve as "last wins". This needs System.Linq, and the summary comment should mention missing sections. The test removes SettingLocalToRemote from a valid document, imports it, and asserts both the snackbar and that RemoteTableName is still "Stock".